The market trades window has no automated check. When it opens for a market, it should show that market's full name in its market selector. When a feed update arrives for a symbol whose cumulative volume has gone up since the last update, it should add one trade row with the new price, the symbol, the company description and the amount the volume rose. The first update for a symbol only sets the baseline and adds no row. Without a test, a regression in how trades are derived could go unnoticed.

The existing tests in this class run each body through RunInMeldeTo and call Prepare before building a window, and I follow the same pattern. For the trades window I need a loaded market list, so I set the MyMarkets definition to a single DFM entry and invoke BulidHashAtRunTime on the master type. I am assuming that call builds the lookup tables the window uses to resolve a symbol's description. I construct frmMarketTrades with mymkt set to "DFM" and OutCalled set to True. I expect OutCalled to skip the normal outside wiring, but I still need to look at the form to confirm that.

Once the form is shown and DoEvents has run, the txtSymbol combo should display "Dubai Financial Market". I then push two updates for EMAAR through ActionProcessRow. Their cumulative volumes are 12,500,000 and 12,500,500, and the values carry thousands separators on purpose so the parsing path is exercised. The first update must only record the baseline. The second must produce exactly one row, with price 8.21, symbol EMAAR, description "Emaar Properties" and quantity 500. That pins down three things: the delta is computed, the baseline is not treated as a trade, and the newer price is the one used.

I read the rows from the private ds field's MkP table. I assume the "Emaar Properties" description for ticker 101 comes from Prepare's fixture data, which I still need to verify. The form is closed in a Finally block so a failed assertion does not leave it open.